The resource updater leaves players in a broken state when things go wrong. If an update download or the remote version request fails, the failure handler never runs, and when it does run it logs "更新完成" (update complete). Files are written in the background after the local version already lists them, so a crash can record files that were never written. The first-launch copy into persistent storage records its version up front, so an interrupted copy is never redone. If every entry is skipped, completion never fires. Failures should be reported, and version records should match the files on disk.

Today each downloaded file is handed to `ThreadPool.QueueUserWorkItem` for `FileUtil.PasteFile`, and `localVersion.UpdateResInfo(path, remote)` runs right after on the calling side. Nothing orders the two, so the local version can name a file whose bytes are not yet on disk. If the app dies in that gap, the next start trusts the record and skips the file. The copy from the bundled data into persistent storage uses the same pattern. The loader that reads the version text also pastes it into `persistentDataPath` before any copying starts, probably as the local version file. So a copy that stops halfway looks finished on the next launch.

I'll write synchronously with `FileUtil.PasteFile` before the version is updated. A background write would need a completion callback to keep the order, and these files are written one response at a time, so the extra machinery isn't worth it. For the copy, I'll drop the early paste from the loader. I'll write `Configs.LocalVersionFileUrl` from `content` only when `copyDataProgress` reaches 1, just before `onCopySuccessed`. That makes an interrupted copy run again from the start. I need to check that nothing else relies on the loader having written that file.

There is an edge case. If every entry is skipped, or the list is empty, no request callback ever brings progress to 1, and `onCopySuccessed` never fires. After the loop, if `curr` already equals `resVer.data.Count`, I'll write the version file and call `onCopySuccessed` directly. I should confirm that the skip path advances `curr`. I also need to confirm that request callbacks never run synchronously inside the loop, because then completion could fire twice.

Both `HttpGetAsync` calls here, the per-file download and `Configs.RemoteVersionFileUrl`, currently pass no failure callback. I'll pass `OnFailed` so `onFailed` actually reaches the caller. I'll also fix the log in `OnFailed` to say "更新失败" (update failed). Tests should cover four cases: a failed remote version request invokes the failure callback; the local version file does not exist until every copied file is on disk; a copy with all entries skipped still reports success and writes the version file; and a downloaded file exists by the time its entry appears in the local version.